Two things go wrong on another server's map. Deleting a bookmark updates the stored data, but the open bookmarks list keeps showing the deleted row. Jumping from a bookmark back to my own map leaves the wait screen up, because the server's reply to leaving the other map (2531) is never handled. The row should vanish at once and the wait should end.

The bookmark-position response handler picks the folder by result.type: collectionFolderPos for 0, otherwise collectionFolderEnemy. It passes that list to PlayerDatabase.UpdateCollectionFolderPos and sends message 8030. Nothing carries the updated page to an open list, so the list on the cross-server map is probably never refreshed. I'll keep that folder in a local variable, pass it to UpdateCollectionFolderPos, and also send MessageID.FarorateDataResponse with the type and the page, so a listening view redraws from the same list. The existing 8030 send stays as it is.

SendLeaveMap goes out when the map server changes. Its 2531 reply has no packet handler, so the wait that request opens probably never ends. An empty handler marked [Packet(2531)] is enough, since the answer carries nothing I need to use. Elsewhere, returning to my own server should clear the cross tiles and jump to MapDatabase.PosX/PosY. Tests should check that the deleted row disappears, that the server keeps a single favourite, and that WaitView closes within a couple of game seconds after jumping home.